When a drawing is labelled, any object whose placeholder is not one of the hard-coded special cases gets the raw placeholder text as its label, not the template text filled with the object's data. A pipe labelled with "#MaterialTyp #Da x1" should read "Cu 22 x1".

In the labelling loop, a chain of placeholder checks handles special cases, for example "7XPROJEKTLINIENTYPKONFORM7STELLIG", which builds "Kap" plus the rounded AnAbgangsDN of the Anschluss. Every other entity falls into the final else branch, where the label becomes beschriftbareEntity.Placeholder.ToString(). That ignores both the configured template in setting.BeschriftungsText and the entity's own values, so tokens like #MaterialTyp and #Da are never resolved.

I don't want to add more string comparisons to the chain. Instead, the fallback should ask the entity for its labelling helper through GetBeschriftungsHelperOrDefault, take the text delegate that GetBeschriftungsTextDelegate returns for this setting and entity, and apply it to setting.BeschriftungsText. That way each entity type fills the tokens it knows, and types without a specific helper still get the default. The special cases above stay as they are. I still need to check how the default helper treats tokens it can't resolve. A test should label one pipe with "#MaterialTyp #Da x1" and assert that a single label reads "Cu 22 x1", which shows that literal text is kept and the tokens are replaced.